The entities project no longer compiles against the current shared definitions. This entity class still uses old names for the invoice line states. It passes an argument to the field-mapping attribute that the attribute does not accept. It also imports a namespace it does not need. I want the class to build against the enums and attributes as they are now, with no change in behaviour. Lines under analysis must still be frozen and must still hide the reason they were not booked in. Missing certificates must still be reported for the same states.

Right now the class checks `_invoicePositionState` against `InvoicePositionState.Analysis` in several places. The setters for AnalysisNumber, AnalysisDate, Count, CountByDocument and Vat ignore assignments when the line is in that state and `IsInvoiceElement` is true. The Comment getter returns `_comment` only when the state is not Analysis. The validation routine adds a "Не задан сертификат…" result keyed on `_certificateId` when no certificate is set and the state is Certification or Analysis. None of this compiles any more. The state enum now names those members `Analysing` and `Certified`, so every reference to the old names fails.

I will rename the references rather than add the old names back to the enum as aliases. Aliases would leave two names for one state, and the sibling entities are also being moved onto the current enum names, for example `PrescriptionState` and `DocumentType` in place of the old `Domain.*` members. I keep the `(byte)` cast, because the field is stored as a byte. The point I most need to confirm is that `Analysing` and `Certified` have the same numeric values that `Analysis` and `Certification` had. The state arrives from stored data, so a shifted value would quietly change which lines are frozen and which need a certificate. I will check the enum definition before relying on the rename.

Two other compile problems in this file are separate from the state names. The `FieldMap` on `_auctionNumber` passes `isInverted: false`, and the attribute probably has no such parameter now. I expect false to have been the default anyway, so dropping the argument should leave the mapping to "Номер_протокола" as it was. I still want to look at `FieldMapAttribute` to make sure no inversion behaviour is lost. The import of `GALBERIX.DrugBenefit.Entities.Accounting` also looks unused here, and the sibling files drop the same import. I will remove it and let the compiler tell me if any type from that namespace is still referenced.

Some edge cases need care. The CountByDocument setter also moves the actual count to keep the deficit in step, and that adjustment sits inside the same guard. So a frozen line must keep both fields unchanged, not just one. The Comment getter checks only the state, not `IsInvoiceElement`, so the comment stays hidden for any line in the analysing state. I leave that asymmetry as it is. The comments still say "Analysis state", which still describes the meaning well enough.

The rest of the project will not build until the other entities are updated the same way. That includes the `Get<T>` call with the extra argument in the PW invoice document, and `Comparison.GreaterOrEqual` in the client in place of `MoreOrEqual`. Any other code that still names `InvoicePositionState.Analysis` or `Certification` probably needs the same rename, and I will search the solution for it.

Tests should pin the behaviour down. With the state set to Analysing and `IsInvoiceElement` true, assignments to the five guarded properties must be ignored. With `IsInvoiceElement` false, or in another state, they must be applied. Comment must be hidden only in the Analysing state. Validation without a certificate must report `_certificateId` exactly for Certified and Analysing. A mapping round-trip should show that `_auctionNumber` still reads and writes "Номер_протокола".